The Quine–McCluskey minimization code in the SelrorenCode namespace has small clutter that makes it harder to read than it needs to be. Several single-use locals only hold a value for the next line, one boolean return is wrapped in a redundant `? true : false`, and the doc comment on `AHasB` describes containment in the opposite direction from its name and its use. I want these cleaned up so the code reads directly and the documentation matches intent. Minimization results, displayed process output and essential-implicant selection must stay exactly the same.

Right now the combining loop stores `GetCommon(...)` in a local `flag` only to test it on the next line. `BitToDash` builds a `TermsValue sv` just to add it to `tempList`. The essential-implicant printing copies `item` into `item1`, and the marking loop copies it into `eip`. The row-reduction loop stores `AHasB(temp1.Terms, temp2.Terms)` in a local named `BHasA`. None of these locals is reused or changed, so each one can be inlined. `GetCommon` ends with `a.Length - count == 1 ? true : false`, and the comparison alone already gives that boolean.

The more important fix is the summary on `AHasB`. It says "Returns true if the class of B contains A", but the method is named A-has-B and its parameters are documented as A first and B last. The caller's local name `BHasA` repeats the same reversed reading. In the reduction loop, a true result removes `temp2`, the later row, while `temp1` stays. That fits the reading "A's terms contain B's, so B is dominated". I plan to change the comment to "the class of A contains B" and drop the misleading local. I should still read the body of `AHasB` to confirm that it really tests whether `a` contains `b` before I trust the new wording.

I considered renaming the method or swapping its arguments, but either one would change behaviour or touch other callers. Fixing only the documentation keeps the semantics as they are. The inlining keeps evaluation order the same: each call is still made once, at the same place, inside the same `if`. The `j` step-back after `Remove(temp2)` and the comment that explains it stay untouched. The dash-comparison comment above `GetCommon`'s return still holds, because the condition is identical.

Nothing else needs to change, since no signatures or public behaviour move. A test should run a few known functions through the minimizer, including cases with don't-care dashes and row dominance, and check that the prime implicants, essential implicants and final expressions are identical. A focused test of `AHasB` with a strict superset, an equal set and a subset would pin down the direction the corrected comment now states.